Several query-and-report routines in the crawler are harder to read than they need to be. They allocate DataSet objects that are never used, one local DataSet even shares its name with the real result of a different query, and some variables have names like x or c that say nothing about what they hold. A repeated assignment of the connection type also hides where that value really comes from. I want this code tidied so each variable says what it is and nothing dead is left. Queries, generated HTML and the tab page layout must behave exactly as before.

In the summary routine that builds the "How … translates the MT" table, a bare new DataSet() is created and thrown away just before ExecuteQueryAndReturnResults produces the real Data. The verse routine and the bulk-update routine each declare DataSet Data = new DataSet() and never read it, because the results go into Data2. The verse routine reads the PreFetch column into a variable named x. If that value starts with "PreFetch" it replaces ConnectionType. In the RegExp tab setup, the "Database" label is called c. None of this is wrong at run time, but it is misleading. A reader sees Data and assumes it holds query results.

My plan is to delete the unused allocations and rename x to PrefetchSwitch and c to databaseLabel. I am not adding guards or restructuring the methods, because the aim is readability with identical behaviour. The one change that needs care is dropping ConnectionType = (string)DbCode["connectvia"] in the verse routine. That is only neutral if ConnectionType already holds the connectvia value for the same DbCode row when execution gets there. I still need to check the earlier part of the method to confirm this. If it does not, the line has to stay, because otherwise the non-PreFetch path would query with a stale connection type. The PreFetch override itself keeps its StartsWith check unchanged.

The same cleanup runs through related code. The misspelled ClusterAnalysys becomes ClusterAnalysis, which means every caller must be renamed: the MTCluster, GNTCluster and LXXCluster dispatch, and the UI test that calls the method by its string name. That test only fails at run time if one is missed, so I will search for the old spelling. Vague names such as ref1a, dgro, Trans2 and EmdrosT2sql get descriptive replacements, and an unused DataSet in the cluster scan goes away.

The existing UI tests should keep passing unchanged, apart from the cluster test that now calls ClusterAnalysis. Any test that loads a verse through a connection that is not a PreFetch one is the important check for the connection-type line. The RegExp tab should still show a "Database" label at the same position.